The pressure junction form's setup still calls the old RENVEVIA-named list box helper and loads renvevia16 flag icons for the event and transient tabs. The wider codebase is moving to AFT-prefixed names, so this form needs to follow, or it stops compiling and its tab icons disappear.

In setup, PressureJctForm sets a tab stop of 50 on LST_CostsInfo through SetTabStopsInRENVEVIAListBox. It also gives TAB_Event_FirstEvent and TAB_TransientData_FirstTransient the blue flag, and TAB_Event_SecondEvent and TAB_TransientData_SecondTransient the green flag, both from My.Resources.renvevia16_*. Other forms are being moved to the AFT names in the same pass: PumpForm uses aft16_Flag_Blue, aft16_Flag_Green, aft16_Ruler and SetTabStopsInAFTListBox, and the junction forms use AFTComboBox and AFTCheckedListBox. Once the old helper and resource names are gone, this form breaks, so it has to be renamed the same way.

I only swap names. The tab stop stays at 50, each tab keeps the same flag colour, and the sizing and XTSEnabled visibility logic is left alone. Adding temporary aliases would keep two names alive, so I don't. A search for any other RENVEVIA reference in the project is still needed. The check I want is that the form builds, opens, and shows the blue and green flags on its event and transient tabs.